When a user starts 直接创建会诊 from the case page, the departments already picked in the address list are lost, because the page only receives the chosen cases. Also, after a meeting room is created, the meeting list stays hidden instead of reappearing the way it does after adding a case.

The case web view gets its data from a script string: data.js, with "var chosenCase=" plus the case JSON appended straight after it. Nothing in that string carries this.selectedDept, so the page cannot know which departments were already chosen. I'll append a "var chosenDept=" statement after chosenCase in the same string, so it travels with the data the page already reads. This only works if selectedDept holds a JavaScript-valid literal, probably a JSON array. If it is null or empty, the script breaks, so I need to look at where it gets set. A test should check that the generated caseData defines both variables and still parses.

In the meeting-room creation callback, Btn_MeetingsList_Click rewrites and reloads the meeting list. But InitCaseWebControl hid _webMeetingList earlier, and nothing on this path makes it visible again. addCaseOK handles this by setting Visibility to Visible. I'll do the same right after the reload and before refreshDeptList runs. Then, after "会议室创建成功！", the user sees the list again and not a blank area.